The player car controller is full of null checks: the race master instance, the body mesh and transform, the wheel axles and each wheel, and every audio source. When something is not wired up, the car keeps driving with no sound, no paint, no tilt or no spinning wheels, and nothing reports it. That hides broken prefabs and scene setup until someone notices by eye. A missing required reference on the player car should fail loudly at the point of use. Correctly configured cars should behave exactly as they do now.

Right now `Update` bails out if `RaceMaster.instance` is null, the game is off, or the car has crashed. In that case it stops the engine and skid sources. The rest of the class checks the same way, one reference at a time. `applyPaint` returns when `carBody.vehicleMesh` is null. `initializeBody` only records `_bodyInitialRotation` if `vehicleBodyTransform` exists. `updateWheels` skips when `carWheels.axles` is null, and `updateWheel` skips a null wheel. `updateBodyTilt` skips without a body transform. The engine audio block sits inside an `engine != null` check, and the skid branch checks `skidSource` too. `setUpSource`, `playSource` and `stopSource` each guard against a null source.

The trouble is that these guards turn setup mistakes into quiet feature loss. A car prefab without its body transform never tilts. A car without an engine source is silent. The code can't tell "not configured" from "configured", so nobody learns about it. The player car is supposed to always have its mesh, body, axles, wheels and both audio sources assigned. The race master is probably always present in any scene where this car updates. So these checks defend against states that should never occur, and they hide the ones that do.

I am removing the guards outright. I considered two other routes: keeping them with warning logs, or gathering all the checks into one validation step at start-up. Warnings are easy to miss in a busy console, and the car would still half-work. A start-up validator adds a second place that has to mirror the field list and drift with it. Dereferencing directly gives a null reference error at the exact line that needs the missing reference, and that is the feedback I want. Some other parts of the project are getting the same treatment. The high-speed score component stops checking `playerCarReference`, and the cars save loader stops tolerating missing arrays and defaults. So this fits a wider move toward trusting required wiring.

I want to keep behaviour identical for a fully wired car. The `Time.timeScale > 0f` split stays. A positive scale sets pitch from `getGearFraction()` and starts the engine if it isn't playing. Otherwise the engine stops. The skid condition on `drive`, `skidBrakeInput`, `RealDrivingSpeed` and `skidMinRealSpeed` doesn't change. `stopSource` still only calls `Stop` when the source is playing. `setUpSource` still accepts a null clip, because an empty clip slot is a legitimate choice and not a wiring error.

There are a few edge cases. The early return in `Update` still calls `stopSource` on both audio sources, so a missing source now throws there as well. That is consistent with the goal. A scene where the car updates before `RaceMaster.instance` exists will now throw instead of idling. That needs a look at start-up order to make sure the master is always set first. Any scene or test fixture that spawns a stripped-down player car without audio or wheels will start failing too. Those fixtures probably need to be completed rather than tolerated.

For tests, a fully configured player car should be pinned down through a race. The engine should play and stop with time scale, skid audio should start under hard braking above the minimum speed, and the wheels and body should animate. Separately, I'd want a check that leaving a required reference unassigned produces an error rather than a silently degraded car.